The sign-in and pass-phrase tests compare the account status against bare numbers: 0 for a successful sign-in and 12507 for a wrong pass phrase. A reader cannot tell what those numbers mean without looking them up. The assertions should name the label server's own return codes instead, so it is clear which outcome each test expects, and so they follow any change to how those codes are defined.

Right now PassPhraseDecidesTheAccountStatus checks that AccountStatus.Status is 0 after signing in with the right phrase and 12507 after signing in with a wrong one. The change-pass-phrase test does the same for the new and the old phrase. QuatalixLabelServer already has a CGIReturnCodes enumeration. I'll use its Success and PassPhraseInvalid members, cast to int because Status is an int. I could add test-local constants instead, but that would copy the numbers a second time. Using the client's own enum ties each test to its meaning and not to a literal value. I'm assuming Success is 0 and PassPhraseInvalid is 12507, so that each assertion checks exactly what it checks today. I'll confirm both values in the enum before relying on them.

This belongs to a wider cleanup across the test project. The account tests' reset helper compares Status against 0 and will use Success as well. The same goes for other bare numbers: the rate engine's init result becomes NO_ERRORS, and MainForm modes become TORSAVEL and SHEETSTAMPS_356_2. No behaviour changes. The tests should still pin down that the right phrase succeeds, a wrong phrase gives the invalid-pass-phrase code, the balance starts at 0m, and the Reference ID is not empty.